The Assa Abloy battery-level event codes 1056 to 1081 are not part of the known event definitions, so the gateway treats them as a special numeric range beside the list. They should be recognised as known events like every other code, so that there is one source of truth for which codes the gateway accepts.

Right now the check before the switch admits a code if `Enum.IsDefined(typeof(DefaultEvents), AssaAbloyEventCode)` is true or if the code falls within 1056 to 1081, inclusive. Inside the switch, the `default` branch tests that same range again and sends those codes to `DefaultAddressString(DoorID, LockPropertyIdentification.BatteryStatus)`. Any other code is only logged. The range is written out twice because `DefaultEvents` has no members for these codes. Once the enum names the full range, which is a change in another file, the extra range clause in the outer condition becomes redundant and I can drop it.

I am keeping the range check in `default` and not adding one case label per battery code, because one bounds test stays compact. I am rewriting the comment there, since these codes are no longer unnamed. There is one risk: if the enum misses any value from 1056 through 1081, that code would be silently dropped before it reaches the switch. So every value, including both ends, has to be defined. I also need to confirm that no existing case matches the new members. A test should check that each code from 1056 to 1081 reaches the battery-status address, that 1055 and 1082 do not, and that an undefined code still never enters the switch.